The IPv4 conversion code in the topology features namespace is cluttered with redundant casts, such as a double long-to-uint-to-int cast and explicit widening to long before constructing an IPAddress. These make the byte-order logic harder to read and trip cast-related warnings. It should read cleanly with identical results.

When an IPv4 address comes in, the code casts the long from IPAddress.Address to uint and then to int before calling NetworkToHostOrder. The reverse helpers convert the host-order uint back with HostToNetworkOrder, then widen it to long before passing it to the IPAddress constructor. The intermediate uint cast changes nothing about the low 32 bits that reach the int. The long cast only spells out a widening that a uint already gets implicitly when it binds to the long overload. So the fix is to drop the noise, not to change the method of conversion. Moving to GetAddressBytes would be a larger rewrite than this warning cleanup calls for.

The edge case is IPv4 values whose stored long exceeds int.MaxValue, meaning a last octet of 128 or more. Both formatting helpers sit inside unchecked blocks, so wrapping there is fine. For the parsing site I still need to confirm it runs unchecked too, though the old double cast had exactly the same exposure. The other touched files probably get similar treatment. A test should round-trip addresses such as 255.255.255.255, 10.0.0.200 and 0.0.0.0 through both helpers and check that the string and IPAddress results are unchanged.